Game tests tap a key by pressing it and releasing it in two separate calls, and nothing makes sure the game sees the key for exactly one frame. Tests need a key tap that lasts exactly one frame, so camera steps match the reference, plus a simpler way to hold a key down.

Today Spielhelfer.Taste(Keys, bool) runs a Tue action that reflects into Keyboard's private _keys list and adds or removes the key. The camera tests call it twice per step, once with true and once with false. Each call is its own Tue action, so whether a game Update runs between the add and the remove probably depends on how Tue schedules work. The key could be seen for zero frames or for more than one, and Vorbild.Update(n) assumes exactly one. The release form is only ever used right after a press. Escape is pressed with true and then left held until Ende.

So I am splitting the helper. Taste(Keys) only holds the key down. A new Tippe(Keys) adds the key inside its Tue action and enqueues the removal onto Schritte, tying the release to the next step rather than to a second call from the test. The _keys lookup moves into a small Tasten() helper that both methods share. Every caller in the cube, world and game tests has to change. The eight-key loops should still assert that the camera matches the reference after each single-frame tap.